The FFT CSV export only handles the first averaging FFT analyzer in the input. When several averaging analyzers are exported together, every one after the first is silently dropped, because the general FFT loop deliberately skips averaging analyzers. Each averaging analyzer's data and results should appear in the export. Result values should also be written culture-invariantly, since on some locales they currently come out with the wrong decimal separator and break the CSV.

The exporter takes `data.OfType<IAveragingFFTAnalyzer>().FirstOrDefault()` and, if one exists, pulls its multi-analyzed data and analysis results. The loop over `IFFTAnalyzer` then skips anything that is an `IAveragingFFTAnalyzer`, on the assumption that it was already handled. With more than one averaging analyzer, the second and later ones fall through both paths and never reach the output. I'll turn the single null-checked lookup into a foreach over all averaging analyzers, so the existing body runs once per analyzer. The skip in the FFT loop stays as it is, and I'll make its comment plural. I still need to check that the block body doesn't assume it runs only once. For example, it might write header rows or overwrite shared state for each analyzer instead of appending. Any analyzer-index bookkeeping used for column pairing also has to stay consistent across repeated runs.

Separately, result values are written with `r.Data.ToString()`, which uses the current culture. A comma decimal separator would corrupt the comma-separated rows, while the frequency and dB values already go through `CsvInvariant`. Using `"{0}".FormatInvariant(r.Data)` matches that. Tests should cover an export with two averaging analyzers, checking that both sets of data appear, and an export run under a comma-decimal culture, checking that result values use a period.